The estimate, order, delivery-note and invoice print settings are meant to be one setting each, shared by every program that prints that document. Today each client proxy carries its own copy of the load and save logic, and the copies have drifted. Estimate, order and delivery use the ordinary per-program load and save, while invoice uses the shared ones. Only some of them stamp the setting name onto the saved conditions. All four should behave the same, as shared settings.

Right now CPEstimate overrides LoadPelrinixApp to call BCPelrinixApp().Load with the "Estimate" key. When the status is Ok and the target is null or empty, it substitutes one blank BEAMC with that ProgramId and ConditionNo 0. SavePelrinixApp stamps ProgramId on every entry and then calls Save. CPOrder is the same. CPDelivery skips the stamping. CPInvoice uses LoadShared/SaveShared and also skips the stamping. This is copy-paste drift. The "common to every program" intent in the class comments is only really honoured by the invoice proxy's shared calls.

I'll move the logic into one abstract base under CPPelrinixBase. The base takes the key through a protected constructor and keeps it in a readonly field, so each proxy becomes just a parameterless constructor that passes its key. I prefer that to an abstract key property or to patching four copies, because a single body is what stops the drift from coming back. The base uses LoadShared/SaveShared and always stamps ProgramId. A non-Ok result is still returned untouched.

For estimate this changes the business-component calls used. I still need to check that settings already stored through Save("Estimate") are found by LoadShared("Estimate"); if not, existing users lose their saved estimate layout.

Callers use the parameterless constructor, which still exists. A test should pin down three things: an empty load yields exactly one BEAMC with ProgramId "Estimate" and ConditionNo 0; save overwrites a wrong ProgramId; and a saved setting reads back.